Several local variables in the fire raid UI have names that say the wrong thing, and readers get misled. The value computed from the next reset time is called "NowStamp". The date one day ahead is called "nowTime". The countdown's remaining seconds are called "NowTime". Loaded prefab assets go by vague names like "RaidBundle" and "bundleObject". Rename these locals so each name matches what it holds. Keep behaviour exactly as it is, since this is one part of a readability cleanup going on across the UI classes.

The fire raid UI works today, but several of its local names describe something other than what they hold. In InitFireRaidResetTime, NowStamp stores the converted value of ComputeRaidResetTime(). That is the reset moment, not the current one, and the current moment gets subtracted from it on the very next line. In the stored-data check, nowTime is really DateTime.Now.AddDays(1), and it is compared field by field with the loaded ResetTime. In FireRaidResetTimerCall, NowTime is the ceiling of the remaining-time argument the timer passes in. Each of these names points the reader at "now", which makes the reset arithmetic and the zero check harder to follow than they need to be.

The two asset locals have a different problem: the names are just vague. RaidBundle suggests an AssetBundle, but it is the "FireRaidInfo" object loaded out of the bundle and instantiated once per raid entry. bundleObject is the "CardFireRaidSelectInfo" asset, instantiated once per owned card. I want the names to say these are prefabs and which prefab each one is.

The fix is to rename only. NowStamp becomes ResetStamp, nowTime becomes TomorrowTime, the integer NowTime becomes RemainSeconds, RaidBundle becomes RaidInfoPrefab, and bundleObject becomes CardSelectPrefab. I considered going further, for example replacing the year/month/day comparison with a Date comparison, or pulling the repeated Find path into a field. I'm leaving those alone because this cleanup is meant to be behaviour-neutral and reviewable at a glance, and the sibling UI classes in the same sweep are getting the same rename-only treatment. The parameter RemainTime stays as it is because it is the timer callback's params array. Renaming the int to RemainSeconds sets it apart from that array without touching the callback signature.

I need to make sure every use of each local is updated in its own scope. ResetStamp appears in the subtraction. TomorrowTime appears in all three field comparisons. RemainSeconds is used in both the zero check and the FormatTime call. RaidInfoPrefab is used inside the foreach, and CardSelectPrefab in the card loop. None of these is a field, so nothing outside the methods can refer to them. I still want to check that the new names don't shadow any existing member of CFireRaidUI, and RemainSeconds in particular should not collide with anything.

On edge cases: the value semantics stay the same. FireRaidResetTime is still the reset stamp minus the current stamp. The reset check still sets IsInitData to false only when the stored date falls on tomorrow's calendar day. The timer still re-runs InitFireRaidResetTime when the rounded remaining time reaches 0. The displayed text still reads FormatTime of the remaining seconds followed by "后重置". Since C# locals are not visible via reflection or serialization, no save data or inspector bindings depend on them.

For testing, compiling cleanly is the main guard. Beyond that, a quick check should pin down that the reset countdown label still counts down and reinitialises at zero, that the daily reset still only re-initialises data on the expected day, and that the raid list and the card selection list still populate with the same number of entries as before.